Formula functions that read cell values from a range ignore the workbook's 1904 date system setting: each cell is converted using the HTML-colors setting instead. Workbooks using 1904 dates can therefore get wrong results from range-based functions. Range cells should be converted using the workbook's actual date system.

Every range reader here works the same way. It fetches a cell with Workbook.Adjust, then passes the value and a second argument to a conversion helper: ReadFrom in this file, and AddIssue, VisitChoice, AsPost, ToFloat64, VisitListInit or HashPublicKey elsewhere. That second argument is ModuleType.Html4Colors, a flag about HTML color output. It has nothing to do with value conversion, so the converter probably gets whatever HTML setting is active instead of the date-system flag. The fix is to pass Dates1904, which is what the conversion depends on.

In this file both paths need it. One is the single-cell shortcut, taken when FlowDirection equals IncludeDeleted and MenuIcon equals Friction. The other is the loop that fills Ret. The same swap belongs in every sibling aggregator, covering both their scalar and loop paths, or the behaviour will differ from function to function. I'll scan for any remaining Html4Colors passed to a converter. A test should evaluate range functions, both one-cell and multi-cell, on a 1904-date workbook with HTML 4 colors toggled. The result should follow the date system only.